When the view is resized by a width or height delta, the client area ends up the wrong size. It is computed from the form's outer size, so borders and the title bar get counted as client space. The client area should follow the intended delta exactly.

Right now the width branch adds wDelta to Width. It then calls View.SetClientSizeCore with Width - wDelta, which is the pre-resize outer width, not a client width. The height branch sets the client height to the outer Height minus hDelta. In both cases an outer dimension is passed where a client dimension is expected. On any form with non-client chrome, the client area jumps by the border and caption sizes instead of by the delta.

I'll base both calls on View.ClientSize. After the form grows, I keep the client width as it currently is, so it grows by wDelta along with the form. For height, I take the current client height minus hDelta. The comments need updating to match.

When both deltas are nonzero, the height call reads ClientSize after the width call has run, so the ordering must stay as it is.

A test should use a bordered form and check two things. Client width should change by exactly wDelta. Client height should change by exactly -hDelta from its previous client value, with no border or caption size mixed in.